Nothing checks that a moisture skin-type analysis reopened from an ETake that already holds measured points still reports its progress, or still completes, when measuring continues. If that breaks, a loaded analysis would look stuck. A regression test should cover this case.

The existing tests build a MoistureSkinTypeAnalysisETakeViewModel on a fresh MoistureAnalysisETake and measure it from empty. The case where the view model is built around an ETake that already holds points is not covered. That case is where progress tracking could be set up only from the starting state, so a reloaded analysis might never raise AnalysisProgressChanged. Only the test code changes. I am pinning the behaviour rather than changing production code.

The test reuses the Start harness and the Measured helper. It takes 20 measurements on one view model, then builds a second view model from that view model's ETake, cast back to MoistureAnalysisETake, with the same age group. It hooks AnalysisProgressChanged and measures again. I am guessing the extra 20 argument to Measured offsets where measuring resumes, and I still need to check that against the helper. I count events and assert the count is not zero, plus AnalysisComplete. Exact progress values depend on the point layout, so asserting on them would make the test fragile.